The number-range helper still switches on game groups by their old spellings (Ssc, Pk10, Syxw, Ks, Klsf, Kl8, Pl3, Fc3d, Lhc). The game-group enum now uses one consistent set of names. The helper no longer builds, so nothing that needs a group's minimum and maximum ball number works. It should resolve the same ranges under the current group names.

The helper switches on gameTypeGroup and sets minNumb and maxNumb for each group. SSC-style groups get 0–9, PK10 gets 1–10, 11-choose-5 gets 1–11, K3 gets 1–6, KL10 gets 1–20, KL8 gets 1–80 and LHC gets 1–49. The ranges are correct; only the case labels are stale. EGameTypeGroup has moved to the SSC/PK10/C11X5/K3/KL10/KL8/SSL/XY28/LHC naming. The same cleanup is happening in the chart dispatchers, which no longer test Cqssc, Ffssc, Cq, Js and PK3. I could keep the old members as aliases, but that would leave two spellings for every group, which is the inconsistency we are removing. So I'm renaming the case labels instead.

The mapping that needs care is the two old 0–9 groups. Pl3 becomes SSL and Fc3d becomes XY28, and both keep 0–9. I should check that these are the intended counterparts before relying on those ranges. Every other switch on EGameTypeGroup across the solution also needs the same rename. A test should confirm that each group returns exactly the minimum and maximum listed above.